On a transaction loaded from the database, editing only the amount or only the tendered amount produces a wrong change value. The other amount is treated as zero instead of the value already stored on the transaction. Change should always reflect both current amounts, however the transaction was created.

Today both setters round the value and write it to the record (tran.fAmount or tran.fAmountTendered) and to a private cached field. They then compute AmountChange from the two cached fields, amount and amountTendered. The existing comment admits that only the setters fill those fields, so on a transaction loaded from the database they start at 0. Setting just the amount on such a transaction calls CalculateChange with a tendered value of 0, and setting just the tendered amount uses an amount of 0. Either way the stored change comes out wrong.

The fix is for each setter to read the other side through its public property, AmountTendered in the Amount setter and Amount in the AmountTendered setter. That reads what is held in the record rather than the possibly empty cache. I still need to check that those getters read from tran and not from the cached fields. Otherwise the fix achieves nothing. The side being set can keep using its freshly assigned field, because it was just rounded and stored. I rewrite the comment so it no longer describes the cache problem. Rather than this, I could fill the cached fields when the transaction loads, but that means finding every load path, while reading the record covers all of them. A test should load a transaction with non-zero amount and tendered, set only one of them, and check that AmountChange uses the stored value of the other.